ExecContext carries an owner control that nothing seems to use, and its constructor forces every caller, tests included, to supply one (tests pass null). Some editor and dialog accessors also look unused. Please drop this dead surface so background-job plumbing no longer depends on WinForms controls.

ExecContext today takes a Control in its constructor and exposes it as Owner, and CustomBackgroundWorker keeps the context it is given and exposes it through an ExecContext property. As far as I can tell, no one reads Owner or the worker's property. The editor and the dialog both build the context with themselves as owner, and the tests build it with null, which suggests the owner never mattered. I'll make ExecContext parameterless, remove the System.Windows.Forms using from that file, and reword its summary. The worker keeps taking a context argument so callers don't change shape, but it stops storing it.

While I'm here I'll drop other dead accessors: IsPage and EmptyNote on the dialog, and ToolStrip and EmptyNote on the editor. Before deleting, I'll search the whole project for any remaining uses of Owner, IsPage, EmptyNote and ToolStrip. The test helpers that call new ExecContext(null) need updating. For tests, what matters is that background jobs still run and the existing tests still compile and pass.